After signing in again, the plugin only knows the contacts on the server's first page of results. Any contact beyond that page is missing from the index-based listing, and trying to delete it fails. Accounts with many contacts should be fully listable and editable in every session, not just the one that created the contacts. Tests should cover listing and deleting such contacts.

In the session that creates contacts, everything looks fine, probably because the plugin adds new entries to its local list as they are saved. A fresh session has to rebuild that list from the contacts feed, and it most likely reads only the first response and never follows the feed's next link. So GetContactURIByIndex runs out of entries, and DeleteContact, which probably finds its target in the same list, cannot find the contact. I could raise the query's maximum result count instead, but that only moves the limit. Following the next links until the feed ends handles any account size, so I prefer that.

In the listing test I add 24 contacts and then sign in with a second instance. I check that index 0 still returns the earlier edited contact with its timestamp, and that index 25 returns the last one saved. This fixes the order across pages, which I need to confirm the server keeps. In the delete test I add 26 contacts, log off, log on again with the same plugin, and delete the last one. Any code that reloads the cached list on LogOn needs a look too.